The diagnostic archive built for telemaintenance is missing the bp_etew.ini settings file. The code looks for a file called bpetew.ini, which is not the file's real name, so it is silently skipped. Support then receives an incomplete picture of the client's configuration. Some other paths the archive code relies on, such as Config.XML and the Intervention folder, are spelled with casing that differs from the names on disk and in the rest of the application. The archive should include every intended file under its real name. The string helpers in this code should also keep compiling and behaving the same wherever they end up being used.

When the intervention archive is built, the code checks for a handful of files next to the executable and adds each one with Zip.ZipAjouterFichier. These are bpeuro.ini, trace.txt, sev2erreur.log and a config file. It also checks for a file it calls bpetew.ini. The settings file the application actually uses is named bp_etew.ini, with an underscore. File.Exists therefore never finds it, and the archive goes out without it. Nothing is logged, because the check only skips the file when it is missing. This is the real defect, and the fix is to use the true name in both the existence check and the call that adds the file. I'll update the comment above it so it names the same file.

While I'm in this code, I'm also making the other literal names match what is on disk and what the rest of the code uses. That means "Config.XML" instead of "config.xml" and "Intervention\temp" instead of "intervention\temp". The temporary folder built with IO.Path.Combine then matches CheminIntervention, which already uses "\Intervention". On Windows the existence checks don't care about case. But the string may flow into archive entry names or be compared elsewhere, so one spelling everywhere is cheaper than reasoning about each use. The reception form builds its ".repare.zip" path with "\intervention\" as well, and that needs the same casing.

The other recurring pattern is bare calls to Right(strBddPathDefaut, 1) and Left(IO.Path.GetFileName(nomfich2), …Length - 4). These depend on name resolution reaching Microsoft.VisualBasic.Strings. In any scope where a member named Left or Right is visible, such as a class inheriting from Control, the bare name probably binds to that property instead. The code then breaks at compile time or, worse, means something else. Fully qualifying these calls as Microsoft.VisualBasic.Right and Microsoft.VisualBasic.Left removes the ambiguity without changing behaviour.

I could rewrite them with String.EndsWith("\") and Substring instead. I'm not doing that, because the semantics differ at the edges and this is meant to be a non-behavioural change. Right on an empty string returns an empty string, so the code still appends the backslash. Left returns the whole string when asked for more characters than it has. Substring would throw in cases where Left quietly returns. Keeping the VB functions keeps exactly the behaviour the code has today.

The edge cases stay as they are. If CHEMINDONNEES or the INI value for CheminDonnees already ends with a backslash, nothing is appended. The .bak stripping still drops the last four characters of names returned by GetFiles with the "*.bak" pattern, then moves the file back into the data folder or replaces the existing one. The ControleHabilitation module also becomes Public. That probably goes with the same effort to let this code be referenced from outside its current scope, and I'll confirm nothing else relies on it staying Friend.

A test should create bp_etew.ini in the startup folder, build the archive, and assert that the archive contains it. A second case should show that a missing file is still skipped without error. The same check should cover Config.XML. For the restore paths, a test should put a "base.mdb.bak" file in the intervention folder and assert that it comes back as "base.mdb" in the data folder. A data path given with and without a trailing backslash should resolve to the same directory.